The people grid in frmOsoby shows each person's name, sex, birth date and time, and town, but not the country. Two people born in towns with the same name cannot be told apart. The list should also show each person's country, next to the town.

In frmOsoby, each row is added to dgvOsoby with lp, the trimmed name, surname and sex, the built date-time string, and Trim(Osoby.miasto). The Sun and Moon positions follow, and then the planets cut to 6 characters with Left. The record already carries Osoby.panstwo, but it is never written to the grid. I will pass Trim(Osoby.panstwo) right after the town, trimmed like the other text fields because the stored fields are probably padded with spaces.

Rows.Add fills cells by position. Putting a value in the middle moves every later value along by one. So the grid needs a matching column after the town column, probably in the designer. Any code that reads these cells by index, such as sorting, export or a click handler, probably needs its indexes moved up by one. I still need to check those places. A test should show the country in the column next to the town, and slonce, ksiezyc and the planets staying in their own columns with nothing shifted.